The up-down control's code that attaches its buddy edit passes the buddy's window handle through a redundant double cast before sending UDM_SETBUDDY. This clutter makes the handle conversion harder to read and review. The three buddy-attachment sites should pass the handle with a single plain integer conversion, and buddy behaviour should stay as it is.

The up-down control sends UDM_SETBUDDY in three places: in UndoAutoResizing, when the Associate setter runs with an allocated handle, and when the window is recreated with FAssociate set. Each casts the buddy's Handle first to uint and then to int before passing it as the wParam argument of SendMessage. The uint step adds nothing a reader can see, because the value ends up as int anyway. The same pattern is being cleaned up across the library: redundant uint casts on canvas handles, (int)-1 literals, and double casts on Owner(). So I want one consistent, minimal form here too rather than a wrapper helper just for this message.

I will drop the intermediate uint and keep the single (int) cast. I still need to check what type Handle is declared as. If it is already int, the remaining cast is a no-op. If it is uint, a direct (int) conversion produces the same bits as going through uint, so it does not change the value. Either way the message should receive the same wParam. A test should assign an Associate edit, then recreate the handle, and confirm that the buddy is still attached and the edit's width and left adjustments come out the same.